The first-drop tutorial popup for the upgraded second special rune (popup 9) uses the first special's upgraded flag. Whichever upgraded special drops first shows its popup, and the other's popup is suppressed for good. Each upgraded special should show its own popup once, with that state saved across sessions.

In Spawner, the check for RuneActual == SpecialUpgradableNumbers[1] with itemPurchaseStatus[1] > 0 reads and sets _lsm._special_0_ever_dropped_upgraded. The block just above sets that same flag for the special-0 upgraded popup, so the two share one flag. Once either one fires, the other can never show. Rune has the same copy-paste slip in its check for gameObject.name == "102". The non-upgraded flags are already separate per special, so the fix is to give special 1 its own upgraded flag in the same way, not to merge the two into a shared counter.

loadSaveManager needs a new _special_1_ever_dropped_upgraded field that is saved, reset to 0 on wipe, and loaded next to the others. Players with existing saves probably read 0 on first load, so a player who has only seen popup 0 still gets popup 9 once. A test should drop an upgraded special 0 and then an upgraded special 1, expect both popups to appear, and check that neither appears again after a save and reload.